Two RigidBodyRef wrappers that refer to the same rigid body can compare unequal and hash differently. This breaks their use as Dictionary or HashSet keys. Equality and hashing should follow the body that the reference points to, not the wrapper's own native handle. The same holds for the other *Ref wrapper classes.

Right now GetHashCode and Equals on RigidBodyRef use swigCPtr.Handle. That is the address of the ref wrapper's own native object, not the address of the RigidBody it holds. Two distinct ref objects that point at the same body therefore have different handles. They compare unequal and land in different buckets, even though the doc comment promises they compare equal and hash alike. The fix is to resolve the pointee through get() and compare RigidBody.getCPtr(get()).Handle on both sides. I keep the fallback to base.Equals for non-RigidBodyRef arguments. I also soften the comment: the hash can change when the ref is reconfigured or cleared, since it now tracks what the ref points to.

An empty ref probably gives get() as null. getCPtr of null likely yields a zero handle, so two empty refs compare equal; I still need to check that. The same pattern repeats across StatisticHandleRef, NodeRef, FrictionModelRef, ConstraintRef, GeometryRef and the other Ref classes, and they all need the same change. A test should build two separate refs to one body and assert that Equals is true, that the hashes match, and that a HashSet treats them as one key. It should also check that refs to different bodies differ.